In the admin code that imports layers, two local variables have opaque, numbered names. One is the exception caught when creating a bitmap fails during import, which is `e2`. The other is the loop variable that walks the controls in `pnlButtons` to clear the configurator's internal structures, which is `c2`. These names make the code harder to read and suggest that variables `e`/`c` or `e1`/`c1` exist nearby. Please give both variables clear, descriptive names. Behaviour must stay exactly the same: same logging, same message box, same early return, same clearing of keys, info panels, graphic controls, ABC areas and device areas.

Today the bitmap-import block catches any exception as `e2`. It passes that to `Trace.LogException(e2, false)`, shows a translated "An error occurred while importing the bitmaps" warning box, and returns. Later, after `ShowWaitForm(Owner, string.Empty)`, a foreach over `pnlButtons.Controls` binds each entry to `c2`. It type-tests `c2` against `PosButton2`, `PosInfoPanel`, `PosGraphicControl`, `PosAbcArea` and `PosDeviceArea`, and calls `configurator.ClearInternalStructure` with the matching collection and ID. The numbered suffixes carry no meaning. That is the whole problem: this is a readability fix, not a bug fix.

I'll rename `e2` to `ex` and `c2` to `control`, and touch nothing else. I also considered switching the cast chain to pattern matching (`if (control is PosButton2 button)`). That would be nicer, but it changes the shape of the code beyond a rename, so I'll leave it for separate work to keep this change easy to check.

The one real risk is a name collision. C# forbids a local or catch variable from shadowing another local in an enclosing scope. So before settling on the names I need to confirm that the enclosing method has no `ex` in scope around that catch and no `control` in scope around the loop. A field or property called `control` would only be shadowed, not rejected, so that also needs a look for clarity. If any of these exist, the compiler will refuse the change or the code will become confusing, and I'd pick other names. Each variable has to be renamed at every use inside its own scope: the single log call for the exception, and all ten type-test and cast sites in the loop. Missing one would break the build, or bind to some other symbol if one exists.

No behaviour changes, so there is nothing new for a test to pin down. What matters is that the build succeeds. An existing layer-import test, if there is one, should still pass unchanged. It would ideally cover both a failed bitmap creation, which still logs, warns and aborts, and clearing a panel that holds each of the five control types.